The challenges screen misbehaves in a few ways. Paging stops too early while searching, or when a featured challenge is pulled out of the main list, so some challenges never load. Changing the filter on "my challenges" after more pages load can duplicate entries in the shown list. Switching tabs before data arrives can crash on a null list. Paging should load everything the server reports, filters should never duplicate, and empty lists should not crash.

The load-more handler compares the server total against the list held for the current tab. On the first tab it checks `_total > Challenges.Count()`. That has two problems. While a search is active, the results probably live in `ShownChallenges` and not in `Challenges`, so the count compared is the wrong one. Also, the featured challenge is kept out of `Challenges` but is probably included in `_total`. The comparison should be against `ShownChallenges.Count` when `IsSearchOn`. Otherwise it should be `Challenges.Count()` plus one when `HasTopChallenge` is set. I check search first so it applies on either tab.

The filter handler rebuilds `ShownChallenges` only when `_myCurrentPage == 1` or the filter id changes. In every other case it appends `FilterMyChallenges(MyChallenges, id)` onto the existing list. `MyChallenges` already holds every loaded page, so appending re-adds items that are already shown. I always set `_currentFilter` and rebuild from the full filtered set. An incremental path would need to track which items are new, and the list is small enough that rebuilding costs little.

For robustness, both `Challenges` and `MyChallenges` may be null before the first load. I guard each with an empty list when building the collections.

Tests should cover these cases. Searching with more results than are shown should trigger `LoadData`. With a featured challenge present and `Challenges.Count()` equal to `_total - 1`, no extra load should happen. Reapplying the same filter after several pages should leave no duplicates. A null list on tab 0 or in the filter handler should give an empty list.